The settings checksum misses real changes. Members marked for Odin serialization are counted twice, so some distinct values, such as 0 and int.MinValue, produce the same sum. Lists, sets and other collections of plain values, like a list of ints, seem to ignore their contents. Any change in a serialized value should change the checksum, so that modified settings are detected.

In CalculateChecksum, when ODIN_SERIALIZE is set, the members carrying OdinSerializeAttribute are concatenated onto the member list twice. A comment even says that this happens. The effect is that each such field adds to the uint sum twice. Doubling is lossy under wraparound: int.MinValue doubled wraps to the same value as 0 doubled, so those two values collide. I will concatenate the attributed members only once. The element loops for List<>, HashSet<> and general IEnumerable each call CalculateChecksum(item, ODIN_SERIALIZE | EZ_ATTRIB) on every element. For a primitive element such as an int, that probably walks the int's own members and finds nothing to sum. So the list's contents never count. Sending each element through CalculateChecksumForValue instead should handle primitives and complex objects alike. I still need to confirm that this helper copes with every element type these collections hold.

The existing test that offsets Tracked(1, 7, 3) by 2u * 2u has to become +2u, because the field now counts once. I also want tests that pin down three things: 0 and int.MinValue in a tracked field give different checksums; UISettings.mainMenuVisual with different int elements gives different checksums; and an IngamePOISet whose cameraPositions dictionary holds an entry differs from an empty one.